On the leaderboard, players with no account name all get the same fallback label, apparently "ACC5D", instead of a distinct "ACC" plus a random number. Each nameless entry should get its own random numeric fallback so rows can be told apart.

In both places where BKALeaderBoardScoreMsgData reads an account, from a table row and from the single _ini entry, an empty account is replaced with "ACC" plus string.Format("{0:5D}", Random.Range(10000, 99999)). ".NET" does not read "5D" as a standard format. It treats it as a custom format with no digit placeholders, so it probably outputs the literal "5D" and drops the number. Every nameless player then shows the same text. The intended specifier is "D5", a decimal padded to five digits. Since Random.Range with ints excludes the upper bound, the values are always five digits, so the padding changes nothing. I'm fixing the specifier in both places rather than switching to ToString() so the format stays explicit.

One side effect follows. The fallback is now eight characters, so it now passes the `_account.Length > 6` check that follows. I need to check that the branch inside that check gives a sensible label for these generated names. A test should feed a row with an empty account and assert that the result starts with "ACC", contains digits rather than "5D", and matches what that length branch does.